In the email data code, some local names are vague or misleading. `str` holds a property name resolved from a bookmark entity, and a column caption is redundantly converted to a string. Readers should be able to tell what each value holds, with behaviour unchanged.

In the bookmark loop, `str` holds the result of `objIBLEntities.GetNameByTitle(objIBLBookMark.Entity)`, which is then lowered and trimmed to check for "today". The generic name hides that this is the resolved name for the entity, so I'm renaming it to `propertyName`, which says what it holds. The same cleanup is going through nearby code, such as `lvsenderids` becoming `lvrecipientids` and `dstemp` becoming `dsdocuments`, so this follows the pattern. In the HTML writer, `Columns[j].Caption` is already a string, so the `.ToString()` call inside `HtmlEncode` does nothing and I'm dropping it.

Neither edit changes behaviour. The existing comment still holds: a null from `GetNameByTitle` would make `ToLower` throw. I'm not addressing that here. `Caption` on a DataColumn probably never returns null, since it falls back to the column name. A test should confirm that a "today" entity still fills `EntityData` with `DateTime.Today` and that encoded captions come out the same.